The bufferbloat test always measures against fixed public internet endpoints for its ping host and its download and upload URLs. That makes it impossible to run against a local machine for testing. It should follow the same environment-variable redirection as the other network tests, so every network measurement can be pointed locally together.

Today Bufferbloat has three constants: PingHost, DownUrl and UpUrl. They hard-wire a public ping address and the speed-test download and upload URLs. The other network tests are being routed through Online.Probe, which returns the target unchanged unless IXSALIO_PROBE is set. When it is set, a plain address becomes the variable's value, and an http target becomes Server plus the original path and query. This file would be the one test that still escapes the redirect. Because Probe reads the environment on each call, I turn the constants into static properties rather than readonly fields. That way the value is looked up on each use and not fixed when the class first loads.

The path and query matter here. The download URL carries a bytes= parameter that the local server will need. Uses of these names inside the class should compile unchanged, but I should check that nothing else relied on them being constants. A test should set IXSALIO_PROBE and confirm the ping host becomes that value and both URLs land on Server with the original path and query. With the variable unset, all three values should stay as before.